The test that flags language keys whose text is just the key spelled out, meaning the translation is missing, misses some of them. It does not catch message keys that start with WARNING_, such as "LANG_WARNING_UPDATED_DRAWING_NAME": "Warning updated drawing name". It also misses keys ending in suffixes like _DESC_FIELDS, _DETAILS, _ERROR_MSG, _EXCEPTION or _ADMIN, such as "LANG_NO_RFP_RIGHTS_ADMIN": "No RFP rights admin". These placeholder texts should be reported as missing so they get real wording.

Right now a key is considered only when its text is null or its name after "LANG_" matches a gate pattern. The gate accepts a trailing _SHORT, _LONG, _DESC, _WARNING, _QUESTION or _TEXTn, excluding cases with _TOO before the suffix. It also accepts a trailing number, unless that number follows a digit, LEVEL or STYLE. The second pattern then checks whether the text's words, each possibly cut short and joined by optional underscores, reproduce the key, with an optional trailing _DESC, _WARNING, _QUESTION or _TEXTn. A key like LANG_WARNING_UPDATED_DRAWING_NAME has none of the gate's suffixes or numbers, so it is never checked. The same happens to keys ending in _ADMIN or _ERROR_MSG, even when their text simply spells out the key.

I'm widening only the gate. I add a "^WARNING_" alternative and extend the suffix group with DESC_FIELDS, DETAILS, ERROR_MSG, EXCEPTION and ADMIN. The second regex stays unchanged, so for these keys the text must still cover the whole key name, suffix included. "No RFP rights admin" maps to NO_RFP_RIGHTS_ADMIN, which is what's wanted. I keep the gate narrow instead of dropping it, because removing it would flag ordinary short keys whose text legitimately matches the name. The _TOO lookbehind still applies to the whole suffix group. I also extend the explanatory comment with the two examples. A test should confirm that both example keys are reported and that already-accepted keys like LANG_CURRENT_LEVEL1 are still not reported.